The members of the `ControllerType` enum carry a redundant "Mercury_" prefix and use inconsistent spellings: `Mercury_EP_1502`, `Mercury_EP2500`, `Mercury_SCP_512`, `Mercury_SCP_1Mb`. The code already sits in the MercuryCommunicator namespace, so the prefix adds nothing and makes every comparison long and noisy. The members should become short, uniform names (`EP1502`, `EP2500`, `SCP512`, `SCP1024`). Every controller type must keep exactly the configuration it gets today.

The controller class builds the SCP specification command twice, once untagged and once tagged. Both set `nMsp1Port` to 2 for `Mercury_EP_1502` and `Mercury_EP2500` and to 1 for every other type. The tagged path also doubles `nSio` from 0x20 to 0x40 when the type is `Mercury_EP2500`. The untagged path keeps `nSio` at 0x20, and its comment says so. The only problem is naming. The enum members repeat "Mercury" and mix underscore styles, and `SCP_1Mb` encodes memory size differently from `SCP_512`.

I am renaming the members rather than adding aliases or a mapping, because aliases would leave two names for one value and keep the clutter. This is a pure rename, so every comparison here moves over one-for-one and no condition or constant changes. The MSP1 download code also switches on these members and needs the same update: the EP1502/EP2500 check at the top, the SCP512/SCP1024 case, and the EP2500 and EP1502 cases with their port numbering. Other files outside this pair probably reference the old names too, and the compiler will flag each one.

I still need to check whether the enum's numeric values or names are persisted anywhere, such as a database, config files or serialized settings. If they are stored as strings, old stored values would stop parsing. The underlying integer values have to stay the same. A test should pin down that for each type, `nMsp1Port` is 2 for EP1502/EP2500 and 1 for SCP512/SCP1024. It should also check that tagged `nSio` is 0x40 only for EP2500 and 0x20 otherwise, and that untagged `nSio` stays 0x20 for all types.